When none of a mission's daily events are possible on a given day, drawing a random daily event recurses without end. A mission with no events fails on an empty range. The draw should just return no event in both situations, not hang or throw.

GetRandomEvent draws from _randomEventsPool without replacement. When the pool is empty it refills the pool from MissionParameters.DailyEvents. The doc comment says impossible events are dropped for the current cycle. So when every event is impossible, each refill empties again and the method keeps recursing. When DailyEvents is empty, the refill adds nothing and Random.Range(0, 0) gives an index into an empty list. I want both cases to end cleanly with a null result.

The check belongs at the refill point. Before refilling, I ask whether any event in DailyEvents passes IsEventPossible, and return null if none does. An empty array has no possible event, so it is covered too. I keep the check out of the draw loop, since the pool can hold impossible events that simply get dropped. Callers of GetRandomEvent probably do not expect null today, so I still need to check them and make them treat null as "no event today".

Tests should cover three cases: all-impossible events return null without recursing, an empty event list returns null, and a mix still yields the possible ones.